The PLS/PCA NIPALS data-miner nodes no longer work against the current STAMSPC COM interop. The code that pushes string and list options into the analysis dialogs and results objects uses ordinary property assignment. That covers model variables, batch, time and factor codes, selected component lists, the contribution batch, the selected time code, score-plot batch selections and the trajectory variable. The interop no longer accepts that form for these members. We need the nodes to build and to hand exactly the same values to the MSPC analysis as before, so that models, contribution plots and trajectory plots keep working.

Right now the node configures the STAMSPC startup dialog by plain assignment. It sets `oPLSStartup.Variables` to the macro variable string. It sets `BatchCodes`, `TimeCodes` and `FactorCodes` only when the matching variable count is positive and the code string is non-empty. After the run, it fills `oPLSResults` the same way: `SelectedFirstListOfComponents` and `SelectedSecondListOfComponents` when they are non-empty, then `ContributionBatch`, then `SelectedTimeCode` picked from `specifications.TimeCodeArray`. Later come `SelectedBatchesForScorePlot` and `TrajectoryVariable`. Numeric flags such as `StackedData = -1` use the same syntax, and so do reads like `FittedNumberOfComponents` and `ScoreControlChart`.

The members that break are the string- and variant-valued ones. The interop probably exposes them now as parameterized or by-reference COM properties. C# does not let you assign to those with property syntax; it only offers the underlying accessor methods. The plain integer flags and the getters are probably still ordinary properties. That matches the pattern, because only the setters of these richer values need to change. I'll call the generated `set_` accessor for each of them and leave the numeric flags and reads as they are. That is the narrowest edit that restores compilation and keeps the values flowing through the same COM entry points.

I could route these calls through `dynamic` or reflection to avoid caring how the interop declares them. That would trade a compile-time break for a runtime one and hide typos in member names. A hand-written wrapper around the dialog would be another option, but it adds a layer for something that is just a calling convention. Calling the accessors directly keeps the checks static and mirrors the COM interface one to one.

The arguments and the guards around each call stay the same. The batch, time and factor branches keep their count and non-empty checks. The `else if` branches for a zero count with a non-empty code keep doing what they already do. `ValidateTimeCodes` still runs before `results.SelectedTimeCodeIndex` indexes `TimeCodeArray`, so invalid time codes are still caught there. The score-plot batches still go through `SupportFunctions.ArrayToObjectArray<string>` and are set only when the array is non-null and non-empty. The trajectory variable is still taken from `VariablesStringToArray(specifications.FifthVariableString)` at `results.TrajectoryVariableIndex`. Whatever range checking that index needs is unchanged by this work.

The sibling PLS, PCA and PCA-startup node files need the same treatment. That includes `ResponseCodes`, `TimeCodeForDependents`, `AnalysisAndTestSamples` and `CodeForLearningSample`. In those files a few assignments keep property syntax: `results.ContributionBatch` in the PLS results path, and the component-list assignments in the PCA results path. Those still need a look, to confirm whether they really are plain properties on those types or just haven't been converted yet. Other files may carry the same pattern and will need a pass too.

A test should check that each setter receives exactly the value the property assignment used to pass. That means the variable macro string, the batch, time and factor codes only under their existing conditions, and the component lists only when non-empty. It should also cover the contribution batch, the time code at the selected index, the object array of score-plot batches, and the trajectory variable name. It should also confirm that `ValidateTimeCodes` failing still stops execution before the time-code lookup. It should confirm that an empty score-plot batch array leaves the results object's current selection untouched.